When a player presses Continue, the saved scene loads but the player appears at the scene's spawn point rather than where they saved. The saved position should be restored on load, so continuing a game actually resumes where the player left off.

Load in SaveSystem reads the JSON into currentData and pushes stats, upgrades and the like into their managers. The saved playerX and playerY are read but never used. When the scene loads, PlayerPersist places the player on the object tagged SpawnPoint every time, so the position is lost. I can't move the player from Load itself, because the scene hasn't loaded yet and PlayerPersist would overwrite the position anyway. So Load will set a one-shot flag, restorePosition. PlayerPersist's scene handler checks that flag and also that currentData.sceneName matches the loaded scene. If both hold, it uses the saved X/Y with z at 0, then clears the flag so later scene changes go back to the spawn.

The chosen point still goes through WorldToTile and TileToWorld, so it snaps to the grid and currentTile stays correct for pathfinding. If the spawn point is missing, the handler returns early as it does now, and that also skips the restore. The Continue test should check that the player ends up at the saved position in the Shop scene.